When transactions are being reconstructed from trades, a five-second slot in which nothing traded gets no reconstructed bar. The broker's own bar for that slot is then published instead, so the derived candle stream has holes or mixed origins. A quiet slot should get a complete zero-volume bar at the last traded price, tagged with that trade's source. When the broker reports volume that no trade explains, the broker's bar should still be kept.

Today, when a broker real-time bar arrives for a subscription with ReconstructTransactions, the session client only checks TransactionBarBuilder.HasCompleteBar for that timestamp and drops the broker bar if the reconstructor already finished the period. A period with no trades never becomes complete, so the broker bar goes through and the candles stream has no reconstructed bar for that slot. The builder already carries a last price (_lastPrice/_lastPriceAt, updated only by newer or equal timestamps) and has an EmptyInterval path that takes a source, a precision flag and a nativeHadTrades flag. What it lacks is a record of which source the carried price came from. I will record LastTradeSource next to _lastPrice, under the same newest-timestamp rule. In the client, before the HasCompleteBar check, I will ask EmptyInterval for a filler, passing nativeHadTrades as tick.Volume > 0. If it returns a filler, I publish it on the ":candles" derived stream with the next derived sequence number. This reuses the builder's own filler logic instead of inventing bars in the client. If no trade has been seen, the source is null and no filler is made.

The test should feed a trade at 57.08 and then call EmptyInterval for the next slot. It should assert open and close of 57.08, zero volume, not partial, and source Last, and that HasCompleteBar is now true, so the broker bar is suppressed. For a slot where the broker saw volume, the filler must be partial with HasVolumeGap, and HasCompleteBar must stay false, so the broker's bar is still published.